When documents are imported from a folder, the refused ones are not journaled in a form anyone can act on. A file from another firm appears in the log only as a raw internal code, with no mention of which firm it belongs to. An invoice inside a DBF that was already imported is not clearly reported as a duplicate. The DBF's progress entry, the one that counts files done, also keeps its count after the import ends. Each refusal should be logged under its file with a readable reason, and the DBF's progress should finish together with its import.

Today the import-from-folder run (LogEnum.IMPORT_FROM_DIR) writes refusals into the log, but the existing wrong-firm test accepts a line that starts with DocRst.ImportMess1 for the file and contains DocImpCancelled.FILE_WRONG_FIRM_CODE.ToString(). So the user sees an enum name where a reason belongs. I want that line to carry DocRst.ImportErrWrongFirm filled with the foreign EDRPOU ("11111111"), and I'll change that assertion to match. The fix that goes with it is in the import code, which I still need to trace, including where the wrong-firm reason is turned into text.

For a full picture of refusals I'm adding a test, RefusalsAreJournaledWithTheirReasons, that mixes both cases in one folder. It exports a DBF from an invoice and then imports invoice "33" a second time, so the DBF's invoice already exists. Next to it, it moves an invoice file made for firm "11111111" as other.xml. The log is joined with "\n" so I can match text that spans lines. The duplicate check formats DocRst.ImportErrDuplicate with an empty argument. That only works as a substring match if the placeholder sits at the end of the resource text, so I should confirm the resource wording. The foreign file has to produce DocRst.ImportMess7 naming other.xml, then Environment.NewLine, then the wrong-firm reason. This pins down both the order (file first, reason on the next line) and the exact separator. If the import code writes a different newline, the joined log won't match, so I need to check how that message is built.

The progress part belongs in the existing DBF test. I cast the IProgress from DMFEnvironment to ZvitServer.Progress and take GetProgressParam().Id before the run. After the run I walk every id from that one up to, but not including, the current id. Each slot must either be gone (Find returns null, and a null comparison is false) or have no ProgressCur2 above zero. The comment records the assumption: only the DBF's slot counts files done, so any positive ProgressCur2 left behind means that slot was never closed. Probably the import code needs to end or reset that slot when the DBF import finishes, on the refusal path as well.

Edge cases to keep in mind: the current slot at the end is excluded from the scan, because it may be the run's own live one. The duplicate comes from inside a DBF, not from a loose file, so the DBF branch also has to report its per-invoice refusals into the same log. The foreign-firm file must be refused before any card is created, which the existing test already checks with the CARD count of zero.

Tests in other files that relied on receive-side paths I'm not addressing here, such as the revocation answer and refused replies, are being trimmed separately. That leaves these import tests as the contract for readable refusal reasons.